The panel that lists a hero's already-gained additional attributes still names its seven stat rows with the old stat names. The shared stat type set now uses uppercase names such as HP, ATK, DEF and SPD, so this panel no longer matches it. It should use the current names so it builds again, and each of its seven rows should show the right stat.

Right now the panel reads `alreadyAttributeData.GetAttributeInCeates()` and calls `ShowInAddPeroperty` for slots 0 through 6. Those calls use `Hp`, `PhysicalAttack`, `PhysicalDefend`, `Dodge`, `Critical`, `Accurate` and `Tenacity`. Other files already switch on `PropertyType.ATK`, `DEF`, `HP`, `SPD`, `CRI_RATE`, `CRI_HURT`, `CRI_RATE_REDUCE` and so on, so this file is out of step. I could keep the old names alive as aliases in the type set. That would leave two naming schemes side by side, though, and everything around this file is converging on one. So I'll map each slot to a current name instead.

Hp, attack and defence map over directly. The other four have no one-to-one match, so I have to choose what the game actually tracks. The related code exposes `CriRate`, `CriHurt` and `CriRateReduce`. That gives me SPD for slot 3, CRI_RATE for slot 4, CRI_HURT for slot 5 and CRI_RATE_REDUCE for slot 6. The slot order stays the same, so the layout is not disturbed.

I still need to check that `GetAttributeInCeates` yields entries keyed by these same types. I also need to check whether the `nextAttributeData` section further down uses old type names too. A test should confirm that each of the seven slots shows the value for its mapped type, and that a type missing from the list shows nothing stale.